Converting a print-server job export into a sendable log goes wrong once a queue file lists more than one printer. Jobs from different queues can end up pointing at the wrong printer, so reports show pages against the wrong device. A later export, converted after the first one was sent, should also come out correct. Every job in every sendable log should name its own queue's printer, across repeated runs, and the kept template log should stay intact between runs.

When a printer is learned from the queue file, the code builds a Printer, sets its address name and adds it to `_logMgr.Printers`, then returns `Convert.ToInt32(info.ID)` as the id that jobs refer to. Nothing there assigns a distinct ID. Whatever `info.ID` holds at that point, probably the same default, is what every learned printer gets. With a single queue that goes unnoticed. With two queues, jobs resolved through `FindPrinter(PrinterID)` land on the first printer with that ID. I will give each new printer one more than the largest ID already in `Printers`. Because printers are never cleared, the IDs stay unique across runs too.

The save paths, the one around line 184 and `SaveNPL`, keep `_logMgr` as a template. They stash `Folder` and `LogName`, point the manager at `_filesFolder` under a fresh name, write and move the sendable log, clear jobs and users, then restore folder and name and call `WriteFile` again. `FileLogInfo` is not stashed. Writing the sendable file probably leaves that info describing the file that was just moved away, so the template is rewritten carrying the wrong file's info. That likely explains why a second export can misbehave. I will save `FileLogInfo` alongside folder and name, and restore it before the final `WriteFile` in both methods. The explanatory comment needs updating to match. Restoring it in place, rather than re-reading the template from disk, keeps the printers learned in memory.

The test should feed a queue file with two devices and a jobs file whose lines use different queues, each title set to its queue name. It should check the first log, then run the integration again with the lines in reverse order. It should then assert two Cypress logs holding four jobs in total, and that every job's printer, looked up through its log, has a queue name equal to the job title.